The scripted program that plays words into the game and logs the result shows only the board and the open windows. Whatever lies over the board is never reported: the hint sprite that glides between cells, and the combo banners that appear when a cascade eliminates a second run. These now need to show up in the log after every input step and at the end of the run, so that hint and cascade behaviour can be checked from the log.

Right now each input step in `Program` runs `Input(words)`, then `PrintBoard()` and `PrintWindows()`. After `RunSeconds(3f)` and "== End" the same two prints run again. Cascades can now eliminate a second run and put up a combo banner on the power panel, and the hint sprite moves across the board, but neither appears in the log. I'm adding a third printer and calling it in both places, right after the window print, so the order of the log stays the same.

The new printer reads `hintDragSprite` from the `GameEngine` instance. It logs only when its alpha is above zero, because a hidden hint would only add noise. The position is turned into fractional row and column. I subtract half a tile from the local position and divide by the tile size, using the same centring that `GetCubePosition` probably uses, though that needs a check. Since the hint glides, the numbers are formatted to one decimal with the invariant culture. For banners, I go through the children of `_powerPanel` and log each one that has a `SpriteUpInDownOut1`, by its `SpriteName`. The panel may hold other children, so those without that component are skipped rather than assumed to be banners.